The client views project has using directives that point to namespaces no part of the solution defines anymore. These stale imports break or clutter the build. They also mislead readers about dependencies. They should be neutralized without losing track of what used to be imported.

This daily finance administration view file imports WorkBook.Client.Controls.UIHelper, WorkBook.Client.Controls.WBDataForm and WorkBook.Client.Services.FinanceAdministrator.Creditor. None of these namespaces is declared anywhere in the project any more. A using directive for a namespace nothing defines is a compile error in C#, so the file cannot build as it stands. The sibling imports it actually needs, such as WBDataGridColumns, Helper and the server Creditor services, still resolve and stay as they are.

I could delete the three lines outright. I prefer to comment them out with a short note, "namespace held by no part", to match the convention used across the other view files in this sweep. That keeps an audit trail in case a namespace reappears. The risk is that some type in this file really lived in one of those namespaces. A clean build of the file should confirm that no symbol goes unresolved.